The match-3 test harness only wires the out-of-turns window on the mobile platform, so the "get lives" window cannot be opened in tests and its purchase path has no coverage. We need a test showing that buying the missing lives from that window fills the lives, charges the right amount of crystals and leaves paws untouched. We also need coverage for a line brick and a bomb swapped together in the top row: the field should settle, one turn should be spent, no special bricks should be left, and no errors should be logged.

Today `Match3Level.Boot` builds a `MobilePlatformWindowsManager` placeholder and sets only `_OutTurns` from a prefab with a `MobileOutTurnsWindow`. Then `EngineHost.FillPlaceholders` fills the rest. My guess is that any other window field ends up as a bare placeholder, so calling `WindowsManager.Instance.GetLivesWindow()` gives no real `MobileGetLivesWindow` whose button I could press. So the first step is to register a "GetLives" prefab with that component on `_GetLives`, the same way `_OutTurns` is done. Doing it inside `Boot` means every test gets the same setup.

For the lives test I want to go through the real UI path, not call a purchase routine directly. I open the window through `WindowsManager`, find the `MobileGetLivesWindow` in the scene, and invoke `_buyBtn.onClick`. That checks how the window is wired to the purchase logic. I take two lives away, so the expected cost is `2 * pointPrice[0].Count` from the client health settings. I read the crystal and paw balances up front and assert that there are enough crystals, so a failed buy cannot pass for a pricing bug. After the click, lives should be full, crystals should drop by exactly the price, and paws should stay the same. The paws check is there to catch a purchase charged to the wrong currency.

The second test covers an edge case. A line brick and a bomb are swapped side by side in row 0, so the combined blast runs along the field's border. Normal play rarely sets this up, but the admin debug keys in `UserInputLogic` can turn simple bricks into lines and bombs. I copy that by calling `TransformToHorLine` and `TransformToBomb` on painted `SimpleBrickState` cells at (0,2) and (0,3), then drag one onto the other.

The assertions check that the level keeps going, not the exact blast pattern. `m.Stable` must be true. `LeftTurnCount` must be 19, meaning exactly one turn was used (probably from a start of 20 on level 1). No `LineBrickState` or `BombBrickState` may remain on the field, and `Match3Level.Errors()` must be empty. Matching on the remaining state types, rather than on specific cells, keeps the test stable even if the refill order changes.